On the sales order screen, picking a customer for a new order does not get the order going. No order record is started, the reference fields (date, written by, terms, PO) do not store what is entered, and there is no working way to move from them to the item list. The reference panel can also be typed into while the customer picker is still open. The wanted result: once a customer is picked, the order exists in the database with that customer's terms and tax and zero amounts. Each reference entry is kept as it is made, and Proceed opens the item grid ready for a first line.

Right now, when the customer picker finishes a new order, the form calls CompleteNewSetup, but nothing defines that routine. The reference controls txtOrigDate, cmbWritBy, cmbSOTerms, txtPo and the GoToItemList button have no handlers, so nothing writes their values into the order. The companion picker code for existing estimates and orders also calls GoToItemList_Click when a record is chosen with Enter, so that handler has to exist. blinkTimer is a plain Dim, so nothing can attach to its Tick with a Handles clause. I make it Private WithEvents, probably so a Tick handler can use Handles.

CompleteNewSetup draws a number with NextNum("JOURNAL", True) and fills salesord and so_items with a select on that transnum. Nothing matches it yet, so the fills only bring in the columns. I keep the select-by-transnum form over FillSchema because the picker path for existing orders loads these tables the same way. I also set SQWKOR to "SELECT * FROM SALESORD" because SaveAll's command builder writes the header through it. I then add a header row: custnum, Status for both transtype and status, terms, tax code and rate, and zeros for deposit, parts, labor, freight, discount, discountperc, salestax, totalinv and baldue. I save it at once. Writing it now rather than at Proceed means the order exists before any reference or item entry touches Rows(0). After that I bind reference, totals and the item grid, enable pnlReference, CtrlPanel and btnDeposit, show ReferenceBorder, set the instruction text, and focus the date.

The reference handlers move in a fixed order: date, writer, terms, PO, Proceed. Each value goes into DS.Tables("salesord").Rows(0) on its commit event: ReturnDate, DropDownClosed or UsrEntry. Each also goes in on LostFocus, so clicking or tabbing away still keeps it. For the combos, Enter in KeyDown only moves focus and LostFocus does the store, so the value isn't written twice. The combos drop down on GotFocus while empty and re-show ReferenceBorder. An invalid date gives "Invalid Date" and returns focus to the date box. The date's LostFocus stores only when IsDate holds. DropDownClosed takes SelectedItem, so closing the list with nothing chosen leaves the text empty. LostFocus will store that empty text too.

Every handler assumes row 0 is this order. The picker path clears salesord, custmast and so_items before loading, but CompleteNewSetup fills without clearing. I still need to check that the tables are empty whenever a new order starts. Otherwise Rows(0) could be a leftover row.

While the customer picker is up, I now disable pnlReference next to CtrlPanel. Before that point there is no salesord row, and a stray entry would throw. GoToItemList_Click exits if CheckRequiredBoxes fails. Otherwise it sets IgnoreLostFocus, swaps ReferenceBorder for ItemBorder, shows SV_INS, enables and focuses DgItems, and either adds a first blank line through dgItems_UserAddDRow(0) or puts the cursor on the first cell.

A test should pick a customer and check several things. A salesord row should exist in the database with the new transnum, the customer's number, terms and tax, and the zero amounts. so_items should be empty and the reference panel enabled with focus on the date. Valid and invalid dates should behave as above. Writer, terms and PO should land in wrtby, SOterms and po both by Enter and by clicking away. Proceed should stay put when required fields are missing, open a blank first line on an empty order, and land on the first cell of an existing one. Choosing an estimate with Enter in the picker should open its items for editing.